The client code uses two conventions unevenly: a parameter takes the same name as the thing it holds, so inside a method it reads like a local, and shared static dictionaries that are never reassigned are still left writable. The Reports counter is one example. It should follow the house style so that it reads the same as the other client classes.

Reports keeps MyCounts as a plain static field. It is assigned once at declaration and only changes through lock and indexing, so nothing reassigns it. Marking it readonly states that, and it guards the object used for the lock against being swapped out. The Count overloads take Group and Value. Value is also the name of a common local elsewhere, so I am renaming the parameters to NewGroup and NewValue to match the New-prefix convention I am applying in Sounds, the settings class and the download helpers. I could rename the locals instead, but the convention points at parameters.

Renaming parameters is harmless to positional callers. Any caller that passes them by name, such as Value:, would break, so I still need to search the project for named arguments. Behaviour is meant to stay the same. Null still becomes "" for both group and value, and the one-argument overload still counts under the empty group. A test should count the same pair twice, plus a null pair, and check the totals are unchanged.